The warning popup's close button sometimes does the wrong thing. After a caller shows a warning that puts its own behaviour on the close button, later warnings keep that stale behaviour. Clicking close then runs an old handler, or a new one runs on top of it, instead of just dismissing the popup. Each time a warning with a close button is shown, its close button should start from a known default: restore normal game speed and hide the popup. Stale handlers from earlier popups must not leak into unrelated ones.

The WarnManager ShowUp variants, including the two-button ShowUp and both ShowUpConfirm overloads, all turn Obj_CloseBtn on with SetActive(true). None of them touch its UIEventTrigger, though they do clear onClick on Obj_ToDo or Obj_Btn01. The close button is probably wired through m_uiItemManager["Btn_Close"], which some callers likely overwrite with a custom EventDelegate, for example the overloads that take a _closeBtn argument. Nothing puts it back afterwards, so whatever was last assigned stays. That is the root cause: the popup is reused, but the close button's state is not reset per show.

I'll add a private helper that clears the close button's onClick. It then assigns Btn_Close a fresh EventDelegate that sets Time.timeScale back to 1 and calls Hide(). The timeScale reset matters because a popup may have paused the game, and dismissing it should not leave play frozen. I call this helper at the top of every method that activates the close button, before any method-specific wiring. That way an overload that sets a custom close action still wins, since its assignment comes after the reset. The one early path that routes to ShowUpNoClose returns before the reset, which fits because that variant hides the close button.

I would rather not reset in Hide(). Some flows may still need to read the handler around hide time, and resetting on show is the simpler guarantee. I still need to check how the _closeBtn overloads use that string, and whether anything else writes Btn_Close between shows. A test should show a popup with a custom close action, then show a plain one. Clicking close on the second must only hide it and restore timeScale to 1, with the earlier handler not firing.